In the water reflection effect, the reflected part comes out with wrong transparency. The colour channels are averaged over the blur window, but alpha is not. So the reflection's opacity is far too high and does not fade as it should. Alpha should be averaged the same way as the colours.

In the reflection branch, b1, g1, r1 and a1 hold sums over the blur window, and n1 is how many samples went in. The colour channels are divided by n1 to get the box average. Alpha is used as the raw sum a1, multiplied by shade / 256, and clamped. Whenever the window holds more than one sample, that sum far exceeds one pixel's alpha, so ClampToByte probably pins it near 255 across much of the fade. Only where shade reaches 0 or goes negative does it fall to 0. I'll divide a1 by n1 before scaling by shade, and keep the clamp, because shade still goes negative beyond dura_avg * edge.

Rescaling shade instead would be the wrong fix, because n1 varies per pixel. A test should use a source with known alpha and check that reflected alpha tracks the averaged alpha times shade / 256. It should also check that rows past the fade clamp to 0.